Callers of DrawLogGraphAxesGR have to pass a list of second X-axis labels, even when the graph has no second X axis. Callers that only draw a plain log graph should be able to leave it out. Other routines across the project have the same problem with their trailing arguments.

DrawLogGraphAxesGR takes the graphics, the size, the origin, MyG, two fonts and secondXaxisVals, and every one of them is required. Most log graphs have no second X axis. Those callers have to build an empty list or pass Nothing explicitly just to satisfy the signature. The fix is to make secondXaxisVals an Optional ByRef that defaults to Nothing. It is the last parameter, so VB allows that, and existing callers that pass it keep working.

The edge case is inside the routine. With the default, secondXaxisVals can be Nothing, so anything that reads its Count or loops over it needs a Nothing check first. I still need to confirm that, because an old caller may have passed an empty list rather than Nothing. Other trailing parameters elsewhere get the same treatment, for example MyOffset defaulting to 0 and OptConsiderExtensions to True. A test should draw axes without the argument and check that no exception occurs and no second-axis labels appear.